The table snapshot capturer no longer builds. It uses named arguments that do not match the parameter names of the cell snapshot record, the cell border record and the Color constructor, so the compiler rejects those calls. The capturer should build again and keep filling every cell property the same way as before: border sides, text indent and oblique, value format, the border weight, and the RGB color taken from a layer. This matters because table snapshots cannot be captured until it builds.

The capturer builds each cell snapshot with named arguments. It passes the four borders as LeftBorder, TopBorder, RightBorder and BottomBorder, the text settings as Indent, VerticalIndent and Oblique, and the format as Format. CaptureBorder passes the border style as Kind. When a layer color has RGB, the layer fallback builds a Color with Red, Green and Blue. The records and the Color constructor probably now use different parameter names: Left, Top, Right and Bottom; TextIndent, TextVerticalIndent and TextOblique; ValueFormat; Weight for the border; and lowercase red, green and blue for Color. A named argument that matches no parameter is a compile error, so the capturer stops there. I still need to check those declarations to confirm the exact spellings.

The fix is to rename the arguments to match the parameters. I prefer this to positional arguments, because names keep a reorder of same-typed fields, such as the four borders, from silently swapping values. In the Color call, ColorMode.Own stays positional after the named RGB arguments. C# allows this only when the named arguments sit in their own positions, so red, green and blue must be the first three parameters. The values passed do not change, so behavior stays the same. A test should capture a table whose four border sides, indents, oblique and value format all differ. It should check that each value lands in the right snapshot field, and that a layer RGB color comes back with ColorMode.Own.